In the internal marks analysis page, the running counter for students scoring between 40 and 50 percent has a name that reads as "zero to 50". That suggests a cumulative count from zero up to 50, when it actually counts only the 40–50 band. The name misleads anyone reading or changing the banding logic and the summary row. I want it named for the band it really counts, matching the other per-band counters, with no change to the page's output.

The page sorts students into percentage bands and keeps one serial counter per band. For the band guarded by per > 39 && per < 50, the counter is called slnofrommzeroto50. It goes up once per student in that branch. It is used as the visible serial number and as the suffix of the img1_ and tr1_ ids in the rows added to sbfrom40to50. Later it is passed to _showDetails(2, …) in the summary row. Its neighbours are named by their bounds: slnofrom50to60, slnofrom60to70, slnofrom70to80. Only this one breaks the pattern. It also looks a lot like slnofrommzeroto40, so it is easy to read it as a running total that includes the lower band. Nothing in the code treats it that way. It is a per-band count, like the others.

The fix is a plain rename to slnofrom40to50. That matches the StringBuilder sbfrom40to50 it feeds and the naming of the later bands. I could also rename slnofrommzeroto40 for consistency, since it has the same doubled "m". Its meaning is not misleading, though: it really is the zero-to-40 band. So I leave it alone to keep this change narrow. I am not reworking the banding itself, for example into an array of counters. That would touch every branch and the summary markup for no gain in behaviour.

Because this is a rename, the generated HTML has to stay byte-for-byte the same. The counter must still be incremented before it is used, so the first row in the band gets serial 1 and ids img1_1 and tr1_1. The value passed to _showDetails(2, …) must still equal the number of rows in the 40–50 popup. The comment above the declarations says ids are unique within a band only. That stays true, since each band keeps its own counter.

The occurrences to update are the declaration, the increment and the two appends in the 40–50 branch, and the summary-row append. Any occurrence I miss will fail to compile once the declaration changes, so the compiler catches stragglers. I should still search the file to make sure no other branch was quietly reusing the old name. I should also check that the band bounds in the condition are untouched. The band edges depend on per > 39 and per < 50 exactly as written.

A test should render the analysis for a class with students spread across the bands. It should compare the summary row and the 40–50 popup against the current output. That means the same count in the second cell, the same argument to _showDetails, and the same serials and ids in the hidden rows. An empty 40–50 band should still show 0 and pass 0.